The password dialogs build the PDF permission mask from bare numbers (2052, 16, 8, in places 0x804 or 0X10). A reader cannot tell which right each number grants without the code comments. The mask should name iTextSharp's own permission values, and the stored result must stay the same.

In this dialog, `permissions` is set to 2052 when print is allowed or the user-password mode is chosen. It is then OR'd with 16 for copy and 8 for modify before it is stored in `mainForm.iPass`. The comment explains that 2052 holds two print bits. Elsewhere, a comment says these numbers are iTextSharp's AllowPrinting (4 | 2048), AllowCopy and AllowModifyContents. So I use `PdfWriter.ALLOW_PRINTING`, `ALLOW_COPY` and `ALLOW_MODIFY_CONTENTS` in place of the numbers. This keeps the stored values the same and lets the library define what each bit means. It is better than keeping the numbers and adding more comments.

The print assignment still has to come first, because it assigns rather than ORs. I add `using iTextSharp.text.pdf` here. Some other dialogs use fully qualified names instead, probably to avoid type-name clashes with `iTextSharp.text`. Those clashes still need a look. The same swap belongs in every sibling dialog. One of them adds with `+=`, which gives the same result because the bits are distinct. A test should check the masks: 0 with nothing checked, 2068 for print plus copy, and the full mask in user-password mode.